In this product line, panel types that read their options from the shared catalog come out wrong. Frame option rows come back without the column that routes a row to the outside or inside panel, and the reader still reaches for it. Tile element options are read from the wrong columns: the group name lands in the label slot and the label in the group slot, and PD and the group-start flag come from the neighbouring columns. Importing a type or dropping a tile should give the right option numbers, groups and labels, so the saved SIF files and the builder show what the catalog holds.

When the frame options are read today, each row whose type name matches the imported panel type checks column 8 of PanelFrameOptionData. A non-empty value holding one of the four listed markers sets panelIndex to 1, and any other non-empty value sets it to 0. The shared catalog query for PanelFrameOptions probably returns fewer columns than that, so reading index 8 either fails or reads nothing useful. The existing rule already covers an empty marker: panelIndex stays as the previous row left it. I want an absent column to behave the same way, so I guard the read with tableColumns("PanelFrameOptions") > 8 joined by AndAlso. That way the array is never indexed when the column is missing. The comment should mention the absent case.

For tiles, the element option rows seem to carry one more column than the loop assumes. I move PD to column 9 and the group-start flag dT to column 10. In the second loop that fills ONs, ODs, OLs and OGs, column 6 is really the group and column 7 the label, so OGs reads column 6 and OLs reads column 7. Option number (column 3), ON (4) and OD (5) keep their columns. The group rule does not change: only a strictly rising fON adds a slot, and dT = 0 opens a new group in TileON_Level. PD still follows "last matching row wins".

I could shift the layout inside the shared query instead. But other lines probably depend on that query, so adapting this line's reader is the narrower change. Whether the frame query ever returns column 8 for other catalogs is worth checking. The guard handles both cases, so a catalog that does supply the marker keeps routing rows as before.

Tests should cover a NORLENO import of two types. They should check that the SIF file contains the expected ON, that the panel keeps its PartNumber, ONs and TopTrim, and that an outside tile reports F1 and an OGs of "Fabric". A catalog-view test should check the frame groups, such as "Glides" in OGs(2,1), the top trim option, that a dropped fabric gives F2 in the saved SIF, and that a part the catalog lacks clears the tile and cancels the drop.